The grants view for a table or view shows wrong rows. A grantee can appear next to column privileges that belong to someone else, because the outer join to column privileges does not match on grantee. In the non-DBA query it also does not match on schema, so a same-named table in another schema can mix in. For non-DBA users, the "other objects" grants query fails or returns nothing, since ALL_TAB_PRIVS names the owner column differently. Grants should be listed correctly for both DBA and non-DBA users.

Today grantsTableViewSql joins {0}_tab_privs a to {0}_col_privs b with outer joins on privilege, owner and table_name only. grantsTableViewNonDbaSql joins on privilege and table_name only. Neither joins on grantee. So every grantee who holds, say, UPDATE on the table gets paired with every column-level UPDATE grant on that table, whoever received it. That repeats rows and attaches columns to the wrong grantee. The non-DBA variant is worse because it also ignores the schema. A table with the same name in another schema that the user can see may contribute column rows.

The fix is to tighten both joins with outer-join predicates, keeping the existing (+) style. In the DBA query I add a.grantee = b.grantee (+). In the non-DBA query I add a.table_schema = b.table_schema (+) and a.grantee = b.grantee (+). The comment already says ALL_TAB_PRIVS uses table_schema, so I assume ALL_COL_PRIVS does the same, but that is worth confirming against the dictionary. Adding the conditions as (+) predicates keeps table privileges with no column grants, with the Column value shown as a blank by NVL.

The grantsOtherSql case has the same naming problem. The NONDBA entry formats it with "ALL" yet keeps filtering on owner. Instead of writing a separate copy of that query, I apply a Replace of "where owner=" with "where table_schema=" when building the NONDBA entry. This relies on the literal text "where owner=" appearing exactly like that in grantsOtherSql, so I need to check its spacing; if it does not match, Replace does nothing and the bug stays. A test should check that two grantees with different column grants each see only their own columns. It should also check a same-named table in another schema for the non-DBA path, and that the non-DBA "other" query returns rows.